The parallel-dispatch extension (AsParallel with a worker count) only works for a single subscription. Once the first subscriber completes or errors, any later subscription to the same observable cannot queue items and never gets its values. Each subscription should receive every source item independently, so the returned observable behaves like a normal cold observable and can be reused or subscribed to more than once.

Right now the method creates one BlockingCollection<Action> and starts count worker tasks when AsParallel itself is called, before anyone subscribes. Every subscription created by Observable.Create pushes into that one collection. On completion or error the subscription calls CompleteAdding, so the collection is closed for good. The workers drain it and exit. A second subscription then tries to Add to a completed collection. It does not get its items, and the workers are gone anyway. The root cause is that per-subscription state lives at operator-creation time.

The fix I'm going for moves the collection and the worker startup inside the Observable.Create lambda. Each subscriber then gets its own queue and its own workers, started on subscribe. The rest of the lambda stays as it is: the Subscribe wiring, the Add of OnNext closures, and CompleteAdding on error or completion now all bind to that subscription's own collection. A side benefit is that no threads are spun up for an AsParallel result that is never subscribed. Ordering and overlap are unchanged, since OnNext can still arrive concurrently and out of order. The test should subscribe twice in a row to the same AsParallel(2) observable over a range. It should apply Synchronize, sort the received items, and assert that each run gets the full range, with a timeout so a hang fails instead of blocking.